The BIOS helper class in ExpressBiosInstaller has misleading names and a fragile magic number. The constant holding the registry path `HARDWARE\DESCRIPTION\System\BIOS` is named as if it were a value, but it is a key path. The local variable in `ParseBioFile` is called "registry data" even though it holds text read from the .bio file. The substring offset is hard-coded as 4, which must stay in sync with the `$UBI` token by hand. Clean this up so the code says what it does and stays correct if the token changes. Behaviour must not change.

The class has a constant `REGISTRY_VALUE` set to `HARDWARE\DESCRIPTION\System\BIOS`. `GetBIOSRegistryObject` passes it to `OpenSubKey` and then calls `GetValue(SubKeyValue)` on the result. So the constant is a key path, and the value name is the argument. Calling it a value misleads anyone reading that call. I'll rename it to `REGISTRY_KEY`. Because it is public, I still need to search the project for other uses of `REGISTRY_VALUE` and update them.

In `ParseBioFile`, the loop finds the first line containing `BIOS_TOKEN` and takes the substring after the token. It then runs the version regex on that text. The local variable is named `LocalRegistryData`, but nothing there comes from the registry; it is the text after the token on that line, so `TokenText` fits.

The offset is the literal 4, and a comment explains that 4 is the length of the token. Using `BIOS_TOKEN.Length` removes both the magic number and the comment, and keeps the code correct if the token string ever changes. For `$UBI` the length is 4, so the substring is the same and behaviour is unchanged. The regex comment stays because the pattern still needs explaining.

Edge cases are the same as before. If a line ends right after the token, the substring is empty and the match value is an empty string. A test should feed a .bio line containing `$UBI` followed by a version such as `A01.26.0.0.0.2` and assert that exact string comes back. Ideally there should also be a case with text before the token, to confirm the offset is counted from the token's own position.